Several form test classes each carry their own copy of the same plumbing. Each has a timer that answers every message box and records its text, a Dispose that closes leftover forms, and reflection helpers to read private fields and show a form. The copies have drifted. Some helpers walk base types and some do not, and teardown order differs between classes. I want one shared, consistent way for these tests to run forms under Mono and Xvfb, so that fixes land in one place.

Right now MenuFormsTests starts a 100 ms timer in its constructor. On each tick it scans Application.OpenForms for a form named MessageBoxForm, reads msgbox_text, sets DialogResult.Yes, and stops at the first one it finds. Its Dispose disposes the timer first and then closes every open form. BllFormsTests does the same thing but answers OK and closes the forms before disposing the timer. Its Field looks only at the concrete type, while MenuFormsTests' Field climbs base types until the field turns up. UserAuthorityTests has a third copy. I'm pulling all of this into a FormHost class that takes the boxes list and the answer to give. It also takes an optional callback that sees each form first, for tests that have to deal with other dialogs. Field (the base-walking version), Shown and Word become public statics that each class reaches through a using static import.

The base-walking Field is the one to keep, because it is a superset of the other. It still throws if the field doesn't exist anywhere, the same as before. For teardown I'm standardising on closing forms before disposing the timer. That way a box raised while a form closes can still get answered, although for MenuFormsTests this reverses its current order. Word moves off the instance db and opens its own DB. MenuFormsTests keeps its db field for its own queries. The existing tests in these classes should pass unchanged: every box is answered with the same button and its text is recorded in order.